The counter skill code in CounterSkillManager places its dust, guard and attack effects by copying each position component by component into a new Vector3, sometimes through throwaway locals like pos and pos1. This is noisy and harder to read than it needs to be. The coroutine that slides an attack effect away and then hides it is named Gogo, which says nothing about what it does. I'd like this tidied up so the placement code is easy to scan and the coroutine's name describes its behaviour, with no change to how the skill looks, sounds or times out.

Right now every effect placement in this class follows the same shape. The object is activated, then its transform.position is set to a new Vector3 built from the x, y and z of a marker transform's position. In the end-of-frame coroutines this goes through temporary locals first. Vector3 is a value type, so reading transform.position already returns a copy. Rebuilding it from its three components gives the same value, and the locals only add lines. Assigning the marker's position straight across behaves identically for _dust1Obj, _guardEffectObj, _dust2Obj, _dust3Obj and the indexed _attackEffectObj entry.

The attack effect coroutine is started with StartCoroutine by passing the IEnumerator it returns, not by string. Renaming it from Gogo to MoveAwayAndHide therefore only touches its declaration and that single call site. The doc comment says it slides the effect 20 units right over 1 second and then hides it, and the new name says the same. I considered a name like Slide, but it would drop the hiding step, which is the part that lets the effect be shown again. Some other coroutines here are started by name so they can be stopped with the same string. If any StopCoroutine call or other script refers to "Gogo" as a string, it would silently stop working. That needs a search across the project before I rename, although it is probably only ever started the direct way.

I am deliberately leaving the logic alone. That includes the existing comment about _countEffectOrder being read from the stored field when SkillActive is called twice in one frame. This is a readability pass, not a behaviour change, and mixing the two would make review harder.

Verification is mostly manual. Trigger the counter skill and confirm that the dust, guard and attack effects appear at the same marker positions as before. Confirm that the attack effect still slides right and disappears after about a second, and that the sounds still play. A play-mode test could assert that each effect's position equals its marker's position after the end-of-frame yield.